A condition that checks whether a checklist entry is done in the active mode gets "not done" wrong. When the stored progress is empty, lacks the active mode, or lacks the entry, the entry is never ticked, but a "not done" check still fails. A missing record should count as not done.

Right now `IsValid` parses `settings.Progress` as mode → entry key → bool. If the active mode is present, it returns whether the entry exists and its value equals `ExpectedDoneValue`. In every other case it returns false. That is fine when `ExpectedDoneValue` is true. When it is false, the check breaks: empty progress, a missing mode, or a missing entry all return false, and only an entry whose stored value is false works. The cause is that "absent" collapses into "condition failed" when it should collapse into "not done".

I'll first work out a single `done` value that starts at false and is set only when the active mode and the entry both exist. Then I'll compare `done` to `ExpectedDoneValue` in one place, and the summary comment should say a missing mode or entry counts as not done. I won't change the parsing. Tests should cover both expected values against empty progress, an absent mode, an absent entry, an entry stored true and an entry stored false, and progress recorded only under a different mode.